The shape-path and size helpers used in our painting code have unreadable names such as rAvT and EMcN, so call sites like rounded clipping and centred content sizing are hard to follow. They should have descriptive names that say what each call does, with painting behaviour left as it is.

In this file, the rounded-corner clip builds an AAfl.ShapePath and calls rAvT with the bounds, the corner radius and Position.All. Later, the content area is computed by calling EMcN on the current Size with the content size plus twice the padding, then centring the result. From the context and the comment ("clamped to the current size"), rAvT clearly adds a rounded rectangle to the path and EMcN takes a component-wise minimum. Nobody reading this would guess either from the names.

I'm renaming rather than wrapping, so these call sites become AddRoundedRectangle and Min with identical arguments. Because the behaviour doesn't change, the real work is consistency. The same ShapePath members are used across the painting helpers: rAvT, TAvq, YAvB, OAfa, JAf7, hAfJ, MAfp and rAvN. All of those call sites have to move to the new names together, or the build breaks. I still need to check the remaining Size2D.EMcN callers. A test should confirm that rendering is unchanged: the same clip region and the same centred content rect for a given size and padding.